When a match clears cells directly under an unmovable stone, those cells stay empty for good. Nothing can fall straight down through the stone, so the board is left with permanent holes. Candies should slide in diagonally from a neighbouring column so every cell under a stone gets filled again.

Right now DropCandies fills each empty cell only from the nearest movable candy above it in the same column, and only if the way is free. Spawning also feeds columns from the top. A stone blocks that path, so the cells below it never get a candy. The settle loop in the update then finds nothing to move and waits for input with holes on the board.

I'll add a diagonal mode to DropCandies. In that mode an empty cell may take a movable candy from the column to its left or right, one row up. It runs only after straight drops, teleports and spawns have found nothing. It moves one candy and returns at once, so the state machine runs vertical falling again before any further diagonal step. Making every drop diagonal would pull candies sideways that should fall straight, and it would fight with spawning. For edge columns I need a bounds check before reading a neighbour. The target cell must still pass IsBlockAllowedToMoveLikeThis. The animation should pass through the shared corner. The test should clear cells under a stone with a swipe and assert that those cells end up non-null.